The station-manager helpers that read the local IP, list serial ports and fetch the public IP use locals with meaningless names like array, registryKey2, text, text2, num and num2. That makes the string slicing in GetIP and the registry walk in GetPortNames hard to follow or review. Give these locals names that say what they hold, such as the serial-port key, the collected port names, the page body and the start and end offsets. Behaviour, return values and public signatures must stay exactly the same, so callers see no difference.

The code works but reads badly. In the local-IP lookup, the IPAddress array from the management object is called array, and its first element goes into _stringIP. GetPortNames opens HARDWARE\DEVICEMAP\SERIALCOMM under LocalMachine into registryKey2. It collects each value's data into array and returns array, or an empty array if the key was missing. GetIP reads the whole response into text2. It computes num as the index of "[" plus 7 and num2 as the index of "]" searched from num, then returns text set to the substring between them. A reader has to trace each of these to learn what it means.

The fix is to rename only. The IP array becomes ipArr. The serial key becomes serialKey and the result array becomes serialPortNames. In GetIP the names are result, all, start and end. I am leaving registryKey as it is, because it really is just the LocalMachine root and the name already fits. I thought about making GetPortNames tidier with using blocks, or making GetIP's parsing sturdier. I am not doing either here. Both would change control flow or failure behaviour, and the point of this task is that callers see no difference. The other helper files are getting the same kind of renames, for example versionNo in GetVersionNo and named service elements in the service setup. Keeping this file to pure renames fits with them.

Some edge cases need care so that nothing moves. If OpenSubKey returns null, serialPortNames stays null and the null-coalescing still returns a zero-length array. The finally block must still close both keys when they are non-null and call RevertAssert. In GetIP, the +7 offset, the ordinal comparisons and the empty catch that returns "" on any failure all stay the same. If "[" is missing, start becomes 6 and the substring may throw. That exception is swallowed just as it is today. The local name end is an ordinary identifier in C#, so it compiles.

Nothing outside these methods should need to change. All the renamed variables are locals, and _stringIP and the method signatures stay the same. It is still worth a quick search to make sure no other method in the file declares a conflicting local in the same scope.

For tests, GetPortNames should return an array with the same contents and order as before on a machine with serial ports, and an empty non-null array where the key is absent. GetIP is hard to unit test because it goes out to the network. It is still worth pinning down that it returns "" when the request fails. If the parsing is ever factored out, a test should feed it a known page and check the slice between the offsets.